When a user who has a doctor assigned syncs from Google Calendar, a new all-day event never reaches the local diary. The import fails on it. All-day events such as congresses or days off should be imported like timed ones, so the diary matches the calendar.

When an event arrives from Google with no explicit studio, the import code looks up the studio from the user's doctor and the event's times. It does this through GUtils.GetStudioByMedico, passing Start.DateTime.Value and End.DateTime.Value. An all-day event carries only Start.Date and End.Date, so DateTime is null and .Value throws InvalidOperationException. The row never gets written. The lookup is already skipped when uteRow.medico is not positive. The simplest fix is to skip it as well when Start.DateTime is null. tempNum then stays 0 and db_apstudi gets -1, which is the same fallback used when there is no doctor. I considered deriving times from Start.Date, but that would invent an hour range the lookup would match against real slots, and that seems wrong. I'll update the comment to list the all-day case.

The test creates a user with a doctor (UtenteRossi) and inserts an all-day "Congresso" event for tomorrow into Google. It then runs PopolaArchivioDaCalendar and asserts that exactly one row in appucale has db_operaca = 1. That pins down that the event is stored rather than lost.